Several local variables in the services code are misspelled or misleading. Examples are the folder path called "AllUserAppsFlder" and a common-app-data path named as if it were local app data. This makes the code harder to read and search. The wanted outcome is accurate, correctly spelled names, with no change in behaviour.

In the merge routine, a local string holds the result of GetAllUserAppsFolder under the name AllUserAppsFlder. It is used to build the Working directory check, the CreateDirectory call, and the Merge.wav path. The same misspelling appears in the isolate routines. Elsewhere, other names say the wrong thing. strLocalAppData holds CommonApplicationData. userchoice names the LocalMachine registry root. webBrowser holds a mail client name. mailWriterContructor is misspelled. These names mislead anyone reading the code or grepping for it.

In this file I rename the variable to AllUserAppsFolder and replace every use. Each is a method-local rename, so the paths, the strings and the File.Exists/Delete logic stay exactly as they are. I keep the existing capitalised local style rather than also changing casing, so the edit stays narrow. The email case is different: that variable holds the full send.eml file path, so it gets a name that says so rather than the corrected folder name. There is no behaviour to test. A clean build is enough, and I should grep once more for any leftover "Flder".